The multicast configuration wrappers call the driver with bare hexadecimal command codes such as 0x2001–0x2009 and 0x1010–0x1014, and they mark device IDs with a literal 0x8000. The only thing explaining these numbers is comments that can drift from the code. Other configuration classes (memory mode, IPO, image memory compatibility, trusted pairing) have the same problem. I want these calls to use the named driver commands and flags the interface layer already knows. The reason is so a reader can tell what each call does and so a typo in a number cannot slip by unnoticed. Behaviour must not change.

Today every wrapper in this multicast configuration code passes a raw code to uEye.Interface.Multicast.Func. Init and Deinit use 0x2001 and 0x2002. Virtual.Add and Remove use 0x2003 and 0x2004. Clear, Store and Load use 0x2009, 0x2005 and 0x2006. The system-wide enable setter and getter use 0x2007 and 0x2008. The per-device calls use 0x1010 through 0x1014 for set/get IP, set/get enabled and get-supported, and they OR the device ID with 0x8000. The meaning of each number lives only in comments such as "Command 0x2003 adds the device; 0x2004 removes it", and the summary on Clear/Store/Load lists raw codes.

The codes themselves are fine. The problem is that nothing ties them to names, so a reader cannot check a call without a header in hand. A wrong digit would compile and send the driver a different command. The same pattern appears in the sibling classes. Memory mode uses device feature commands 90, 91, 92 and 102. IPO uses configuration commands 13, 14 and 1 with capability bit 8. Image memory compatibility uses 19, 20 and 21. Trusted pairing uses 15 and 16 and also passes 1/0 as the on/off selector.

I plan to replace each literal with a member of the command enum in the interface layer. For multicast that is the IS_PMC_CMD_* and IS_AMC_CMD_* members of uEye.Interface.Multicast.Command, cast to uint. The 0x8000 flag becomes uEye.Defines.DeviceEnumeration.UseDeviceID cast to int, because deviceID is an int. In the configuration classes the 1/0 selectors become the matching Sel members, and the capability mask becomes the Caps member. I prefer this to adding private constants in each class, since named values are probably already defined in the interface layer and duplicating them would just move the magic numbers somewhere else. Once the code names the command, the comments that spell out the numeric codes become redundant, so I drop them. I reword the Clear/Store/Load summary so it describes the methods instead of the numbers.

The main risk is silently changing a value. I need to confirm that each enum member equals the literal it replaces. That includes the cast types: Command to uint, and UseDeviceID to an int equal to 0x8000. For the Sel and Caps values, the getters must still treat only the ON/ALLOWED value as enabled, so equality against the enum must match the old equality against 1. The multicast GetEnable calls keep their "any nonzero is enabled" checks, and I leave those alone. In the configuration classes the explicit (Status) cast on Func's result goes away, which assumes Func already returns Status there. That needs a look before I rely on it.

Beyond this file, the same substitution has to go through memory mode, IPO, image memory compatibility and trusted pairing, including the trusted pairing getter and its default read. The referenced enum members must exist with the right values. If any are missing, such as the memory mode members in DeviceFeature.Command, they need to be added. Some names are spelled "COMPATIBILIY", and I keep whatever spelling the enum actually uses so the code compiles.

For tests, the valuable check is that each wrapper still sends the same command code and device-ID flag as before. A fake or intercepting Func can record its arguments and compare them against the old literals, for example 0x2003 for Add and 0x8000 ORed into the ID for SetIP. A second check should confirm that getters map results exactly as before. IPO and compatibility mode report true only for the ON value, and the multicast enable getters report true for any nonzero value.